The special destination's crafting start leaves its show at the summary and turns down the bonus round. Because of that, nothing exercises what happens when the bonus round is won. The gift box that round awards should bring the destination's souvenirs, complete its set, show the "collection completed" reward and exchange the set with the server. The menu's souvenir progress also goes unchecked. I want this start to play and win the bonus round, and the test to confirm all of the following: the progress the menu shows, the completed set, its exchange with the server, and one of each souvenir taken away.

Today PlaySpecialDestination touches "Special Destination" on the map and waits for the menu's _playButton. It plays the show, and when the summary offers the bonus round it clicks GotoBonusView's _quitButton. It then waits until the game state is SpecialDestinationMenu and the reward summary is up, and records "rewards". The test checks only rewards, tickets and stars. So the bonus round is never played, and neither is the box it wins. The destination's set of souvenirs, with its completion reward and exchange, is never reached from this start. The map start already checks that same set flow for a location's box, with "set" and "setLeft" and the exchange-collectible-set POST in the server log. I want the special destination to be held to the same standard.

Before clicking play, I read the menu's _progressLabel text and record it as "progress". The test only pins its shape with ^[0-3]/3$, because how many souvenirs are held on entry depends on the seeded inventory. Next, the summary is handled differently. On a first visit a tutorial prompt may come up before the bonus view's _playButton, so I wait for either one and click whichever is present. Each step of the bonus round may also be preceded by a TutorialPromptView. A small local Prompted helper waits for either the expected prompt text or that view's _nextButton, clears the tutorial if it appears, and then settles on the prompt. For the letters I pick B, D, F and "Vowel A", then reuse Shows.TypeMissing to solve. Passing null as the view to Click assumes Shows.On accepts a null view as meaning any view. That still needs a look.

The reveal's continue button is the awkward part. It appears before it actually responds, so a single click can be lost. Instead of guessing a fixed wait, I touch it every three seconds or so until the box's opening view exists. I detect that view by type name "BoxOpenMomentView" through a new BoxOpening helper, because the view type is not referenced directly here. The loop is capped at 90 seconds so a hang shows up as a failure in the later Until rather than spinning forever. After that I still require the SpecialDestinationMenu state and the reward summary before recording "rewards", as before.

The set itself comes after that. I wait for GeneralRewardView's _headerLabel to read "COLLECTION COMPLETED!", then record the held counts of C.101.1 through C.101.3 as "set" using a SetHeld helper built on the existing Count. I click continue and wait until the sum of held souvenirs drops. Waiting on a sum below the recorded one, instead of a fixed pause, avoids reading the inventory before the exchange lands. The result goes into "setLeft". This relies on the box delivering the missing souvenirs. If it sometimes does not, the header wait will fail, which is a genuine signal rather than noise.

The inventory refresh and level-up handling that follow stay as they are. The doc comment on the start needs updating to mention the bonus round, the souvenirs shown and the set before and after the exchange.

The test should pin down four things. The progress label matches 0–3 of 3. Every entry in "set" is at least one. "setLeft" equals "set" with one taken from each. The server log holds a POST to collectible/exchange-collectible-set without "error". The existing assertions on rewards, tickets and stars stay.